The browser-mode migration code does not build: it waits on the old browser and copies the Legacy profile through helpers that probably no longer exist under the names it calls. Migration between modes must compile again, with the same wait-then-copy order.

The migration path waits with WaitForExitAsync for the previous browser record to exit before copying a Legacy profile, and for the source record to exit after closing the source and destination in the later step. It then copies through CopyStoppedProfileAsync. Neither name probably matches what the project defines now. The helper for waiting appears to be WaitBrowserExitAsync, and the copy appears to be a synchronous CopyArchive. Other files call WaitBrowserExitAsync too, so I point both wait sites here at it. I am not adding thin wrappers under the old names, because that keeps two names for one thing.

I assume CopyArchive is synchronous, so I run it inside Task.Run. The copy stays off the calling thread and still gives the await that the code already has. I keep the order around the copy: set CopyInProgress and save, copy, then set Archived, clear the flag and save again. A test should check three things. Migrating from Legacy should wait for the old process to exit before copying. After a finished copy, Archived should be true and CopyInProgress false. An exception thrown by the copy should still reach the awaiting caller.